Every loop that walks a puzzle pack's per-puzzle arrays repeats the pack size as a bare number. Summer and Winter use 64, Pet Store through On The Beach use 100, and New York and Paris use 225. The same numbers appear in the pack-selection code, the save routine and the progress counters. If one pack changes size, every copy has to be found and edited by hand, and a missed one either reads past the end of the array or silently ignores puzzles. I want each pack's size to be defined once, so that all of these loops stay in step with the real array lengths.

In this file, a block keyed on FrontEnd.comp.whichpuzzlepack handles each pack. It scans that pack's Locked array and checks each entry against 1. The loop bound is a literal per pack: 64 for packs 1 and 2, 100 for 4, 5 and 7 through 10, and 225 for 11 and 12. The same literals appear in the PlayerProgress save code, in the per-pack completed-count loops, and in a second file that walks Locked and Status together. A comment in the save code already says the Summer and Winter arrays "are written with a literal 64, the same bound the grid block uses". That comment is a warning to keep several copies in sync. Quests have the same problem: a literal 100 appears both in the save loop and in GetNumberOfQuestsBeaten.

The fix is one named constant per pack, plus MAXQUESTS, used everywhere those literals stand today. I could instead loop to each array's own Length. But the Locked and Status arrays, and the number of PlayerPrefs keys written, are meant to share one fixed count. A named constant states that count once. It also keeps the saved key layout tied to a declared number rather than to however the array happens to be allocated. For the same reason I keep a separate constant per pack, even though several share 100 today. Pet Store and Restaurant should be able to grow independently.

The values have to equal today's literals exactly: 64, 64, 100 for each of the six mid packs, and 225, 225. Otherwise save keys shift and older saves load wrongly. Packs 3 and 6 have no loop in these hunks, so I leave them alone. The array allocations themselves should probably use the same constants, and that still needs a look wherever the arrays are declared. The save-code comments that speak of "a literal 64" and "a literal 100" will be out of date and should be reworded. Other places such as the puzzle-grid setup probably repeat these numbers too and need the same sweep.

A test should check that each Locked and Status array is at least as long as its pack constant. It should also check that the unlock-scan, save and completed-count routines iterate exactly that many entries. Finally, a save and reload round-trip should show that every index up to the constant is written and restored.